In the game-start harness, the loader's news can begin loading on its own before the loader has set up its error handling. A news failure at that point can go unhandled. News should start only when the loader kicks it off, and the harness test should still find the welcome headline.

Right now the Loader setup adds a LoaderManager to the canvas's Loader object, hides buttonNext and grabs the onCompleted event. It leaves the sibling Jalvabex.News.NewsManager at its default, and that default probably means processOnStart is true, so the news fetch starts by itself. That can happen before the LoaderManager has hooked its error listener, so a news failure in that window may slip past it. I plan to set the private processOnStart field to false through reflection, the same way onCompleted is already reached. The news then runs only when the loader calls Process, after its listener is in place. I still need to confirm that the loader really does call Process.

The news call may now happen later than it did before. So the test should first wait until a textTitle object reads "Welcome, pilot" and only then assert that getNewsJson was requested. It should not depend on the exact elementParent/newsElement(Clone) path.